The lookahead that decides whether an expression or typed item follows names the minus and plus tokens as Minus and Plus. The rest of the parser is moving to one shared set of TokenId names, so these references need to use that naming. Without it, the parser code stays inconsistent and may not build once the old names go away.

Today this lookahead returns true in four cases. Two consecutive Minus tokens qualify, and so does Plus followed by Minus. An identifier ahead qualifies. A data type name qualifies when AheadTwoIs(OpenParen) also holds, or when AheadIsIdentifier holds. The Minus and Plus members are out of step with the naming the parser is taking up elsewhere. There LeftParenthesis/RightParenthesis become OpenParen/CloseParen, Equal becomes Equality, Id becomes Identifier, and QuotedIdentifier becomes BracketedIdentifier. The matching names here are probably Subtraction and Addition. I rename only the token references and leave the logic alone, so the same token kinds are checked in the same order with the same precedence. The comment above still says Minus and Plus. It describes the tokens well enough, though I may align it.

This has to land together with the TokenId enum change and with every other file that uses the old names. Otherwise the build breaks. I still need to search the whole project for leftover Minus or Plus references. A test should pin down that "--" and "+-" sequences, identifiers, and "type(" still satisfy the predicate. It should also show that a bare data type name that is not an identifier still does not.